The one-on-one game mode is identified in code as `if_home`, a name that says nothing about what the mode is. Anyone reading the scoring or game-over logic has to guess that it means a two-player match. The mode should have a name that plainly describes a head-to-head match. Gameplay must not change: the same description text, the same three-point win limit, and the same one-versus-one win screen. This matters because the mode is checked in several places, and a misleading name invites mistakes when that logic is edited.

ScoreScript checks `GameStateScript.curr_game == GameStateScript.game.if_home` in four places. `OnEnable` shows description string 134 for ranked and if_home. The scoring path sets `over` and calls `Game_over(false)` once a player reaches 3 points in ranked or if_home, or 6 in ffa. The local-player branch treats `GetScore() >= 3 || forceWin` as a win in if_home. `Game_over` then sets `curr_state` to `state.win_1vs1` for that mode. None of this logic is wrong. The only problem is the name, so I will rename the enum member to `duel` and keep every comparison and threshold exactly as it is, including the comment that mentions the mode.

I could add `duel` as an alias that shares if_home's value. I prefer a clean rename, because keeping both names would leave the confusion in place. The enum lives in GameStateScript, so its definition changes too, along with every other reference to `if_home` across the project. The same pass renames `state.menu` to `state.none` in MenuScript's tutorial and level-load checks. That is a separate rename in the same enum file.

The risk is anything that stores or sends the mode by name rather than by number, such as saved preferences, Photon room properties built from `ToString()`, or analytics labels. Those still need a look, since an old stored name would no longer parse. Serialized integer values should survive only if the member's position in the enum stays the same. A test should pin down three things: a duel match ends at exactly 3 points and sets `win_1vs1`, ranked still ends at 3, and ffa still ends at 6.